The timeline tests have grown past what they actually verify. The commander test records the insert undo by hand and copies the main window's delete steps, so it mostly checks code written inside the test. The invalid-file test needs a storage class from the WinForms layer just to open a file. This makes the suite brittle, and it reads as proof of behaviour the commander does not provide. The tests should cover only what the commander and the timeline control do themselves: adding an item and moving it, with undo and redo.

Right now CommanderAddsMovesAndDeletesWithUndoAndRedo does three things. It adds an item through the commander, and the test's own comment admits that "the add path records no undo itself". So the test calls control.Undo.BeginUndo, AddUndo and EndUndo with UndoAction.Insert and then checks that undo and redo work. Next it drags the item 100 px and checks undo and redo for the move. Last, it puts the item in control.Selection, calls UndeleteFromSelection and DeleteSelection "as the main window does", and checks undo and redo again. The first and third parts only exercise undo-pool calls that the test makes itself, so they describe how the main window is wired, not how the commander behaves. OpeningAFileThatIsNoProjectThrows writes a file holding a length-prefixed foreign marker string, builds a MemSourceStorage around a TracksSource, and expects InvalidDataException from Open. It is probably the only reason the file imports Lorbefen.MediaGis.WinForms.

I will drop the hand-made insert undo block, the delete block and the invalid-file test, and remove the WinForms using along with them. One alternative is to make the commander record the insert itself. That would be a behaviour change, not a tidy-up of the tests, so it is out of scope here. Keeping the delete steps and labelling them as main-window behaviour would still couple this suite to code outside the timeline control. The image filter tests are being cut down in the same spirit, to checks of the parameters a filter is given.

The renamed CommanderAddsAnItemAndMovesItWithUndoAndRedo should still pin three things: the added item lands on Track 2 with a 6000 ms duration, the drag moves it, and undo restores the placed list while redo brings back the moved one. Because the insert undo is no longer recorded, the move's undo must return exactly to the placed state. The lines after the removed insert block should not depend on it. I still need to confirm that nothing else in the file uses the WinForms namespace.